Hiding the dashboard's monthly quote currently keeps the quote card hidden even after a newer quote arrives from the server and the app resumes. A new quote should show again on refresh. The My data and Schedule pages also need coverage that confirms they open without error, so regressions there are caught.

The dashboard refresh decides whether to show the quote by comparing the latest quote's Id with _user.QuoteIdHidden, where _user is probably captured once when the fragment starts. When the member taps montly_quote_remove, the stored user changes, but that field probably does not. The refresh also only ever sets the container to Gone and never back to Visible. So after a hide, a newly added quote stays invisible. I plan to read the current user from _userService on each refresh and set _quoteContainer to Visible in the branch that fills the text. That is cleaner than adding a hook to refresh _user on hide, and it also covers the case where the user is replaced elsewhere.

The existing device test only checks that a server-added quote appears. I am extending it to tap montly_quote_remove first, so it proves the card comes back on resume with the new text. I am also adding a test that runs "page 2" and "page 3". It checks for the "Your clinical data" label and the "Add appointment" button text, and asserts that no "Exception" appears in either page's output.